Copying a single bind-detail row of a factory series into another factory series loses data. The copied row keeps most fields but comes out without its use-quantity formula type, material class type, production remarks and the no-merge setting. Users then have to re-enter these by hand, or they get wrong quantities and merging behaviour further along. The whole-series copy elsewhere should carry the same fields. After a copy, every one of these settings should match the source row.

The SQL here builds a new dbo.WPFactorySeriesBindDetail row from an existing one, chosen by @FactorySeriesBindDetailID. It uses an insert-select. It replaces FactorySeriesID with @FactorySeriesID, ChangedBy with @LoginName, and ChangeTime with getdate(). Every other column it names goes across unchanged. The column list stops at DoorExplainFormula, IsRelateProductionTask and SeriesMaterialName. So UseQtyFormulaType, MaterialClassType, ProduceRemarks and NotMerge are never written on the new row. They end up as NULL or as their column defaults. MaterialClassType is the most obvious gap, because the series-level copy elsewhere already carries it. Probably the other three columns were added to the table later and nobody updated the copy statements.

The fix is to add these four columns to both the target list and the select list, in the same order in each. They are plain pass-through values, so nothing needs computing. I'm keeping the explicit column list rather than switching to select *, which would break each time the table's column order or identity handling changes. The whole-series copy, which filters on FactorySeriesID, needs the same three new columns. Its list has MaterialClassType but no SeriesMaterialName, so the two statements still don't match exactly. That gap is a separate question and I'm not touching it here. I should also check for other copy paths on this table that might have the same omission.

Edge cases are NULL source values, which should stay NULL rather than pick up a default, and the order of the columns. A mismatch in order would quietly swap values between type-compatible columns. A test should take a source row with non-default values in all four fields, copy it, and assert that each one matches on the new row. It should also assert that FactorySeriesID, ChangedBy and ChangeTime take the new values.